The review view models use throwaway local names such as ss, aa, bb, cc, dd, kSlots, aPhotos, bLessons, tt and q2p. These say nothing about what the values hold, and some of them mislead: "aPhotos" holds the attachments flag and "bLessons" holds the agreed-action flag. I want these locals to have names that say what each one represents, so the code is easier to read and maintain. Behaviour must not change.

In this method, each boolean flag (reviewSingleUnit, reviewAllUnits, reviewAttachments, reviewActions, reviewFeedback) is turned into "Enabled" or "Disabled" and stored in a local. That local is then joined to a label string and assigned to the matching property. The locals are named ss, aa, bb, cc and dd. Those names carry no meaning, and a reader has to trace back to see which flag each one came from. The sibling view model that counts review sections has the same problem with kSlots, aSlots, aPhotos, bLessons, cForms and dFeedback. The test-command handler has it with tt and q2p. I will rename all of these together so the naming is consistent across the related view models: singleUnitState, allUnitsState, attachmentsState, actionsState and feedbackState here, and names ending in "Enabled" or "Available" in the counting code.

I am only renaming locals. I am not folding the ternaries into the concatenations or pulling out a helper, because the goal is readability with no change in behaviour. The label text, spacing and colons stay exactly as they are, including "'ReviewAllUnits' Setting:" having no space before its colon, because the UI may show these strings verbatim. Each local is used only within its own statement pair, so there is no wider fallout. Existing tests, if any, should still pass. A test could check that each flag still produces the same label text with "Enabled" or "Disabled".